In the main client window, everything tied to receiving orders does nothing. The ribbon buttons for the order list (开单列表), new order (开单), pickup reminder report (取货提醒报表), items received at a branch (店铺接收物品明细) and item dividing (物品分工) have empty click handlers. Clicking them gives no response. The upload timer ticks but never uploads pictures. Staff cannot take in, look up or divide customer items from the client. Each of these buttons should open its screen, and pictures should be uploaded in the background while the client runs.

The main form's ribbon is already wired up in places. Buttons such as attachments, repair parts and the report anchor designer call `Open(() => new SomeForm())`. Many others are empty methods with a Chinese caption comment and a note naming the issue they belong to. Five of those notes say "Receiving orders": `_ReceivingOrder_BarButtonItem_ItemClick`, `_NewReceivingOrder_BarButtonItem_ItemClick`, `_DeliveryItemRemindBarButtonItem_ItemClick`, `_ReceivingItemDetail2BarButtonItem_ItemClick` and `ReceivingDividingBarButtonItem_ItemClick`. `UploadTimer_Tick` is in the same state: it holds only a comment naming `PictureMode.Upload` and the same issue. So the buttons are clickable, but the handlers behind them have nothing to call. The receiving screens are now being built in the Business and Report areas, so this form can call them.

I'll follow the existing pattern rather than inventing a new one. Each handler becomes a one-liner passing a factory lambda to `Open`, the same way `_Attachment_BarButtonItem_ItemClick` does. `Open` probably handles showing the child inside the tabbed MDI, and maybe reusing an open tab. Going through it keeps these screens consistent with the rest of the client. Building and showing the forms directly here would bypass that.

The five mappings are:
- the list button opens `ReceivingOrderListForm`
- the new-order button opens `ReceivingOrderDocForm` with a fresh `Guid.NewGuid()` and `DocEditMode.New`
- the reminder report opens `DeliveryRemindForm`
- the branch items button opens `GoodsAtBranchForm`
- the dividing button opens `ReceivingDividingForm`

For the new order, the third constructor argument is passed as null. I need to confirm in the doc form what that parameter means. Presumably it is an optional source record or callback, and a blank new order must tolerate null there. Generating the id on the client side means every click produces a distinct document. Whether `Open` then dedups by type or always opens a fresh tab affects whether two new orders can be open at once. I should check that.

The forms live in `ZensaVik.UI.Business` and `ZensaVik.UI.Report`; `GoodsAtBranchForm` is in the Report namespace. This file needs `using` directives for both. `DeliveryRemindForm` and `ReceivingDividingForm` are probably in one of those two namespaces, and I should check before building. The five caption comments go away with their placeholders, because the handler body now says what the button does. The handlers that still point to other issues (pickup, transfers, reports, customers) stay empty with their comments.

For the timer, the tick calls `new PictureMode().Upload()`. A fresh instance each tick avoids keeping state on the main form. I need to check two things in `PictureMode`. First, whether `Upload` blocks the UI thread for long. Second, whether it can throw on network failure. A timer tick that throws on the UI thread every interval would be disruptive. If `Upload` doesn't swallow its own errors, I'll have to decide where to catch them. Overlapping ticks matter too, if an upload outlasts the interval. On a WinForms timer they can't run concurrently, but a slow upload would stall the window.

Testing should check that each of the five buttons opens the expected form type inside the MDI. The new-order button should open in New mode with a non-empty id. Clicking the new-order button twice should give two different order ids. `UploadTimer_Tick` should invoke the picture upload. A manual check should confirm the client stays responsive when the picture service is unreachable. Finally, the neighbouring unimplemented buttons should still do nothing.